In the new-wedding wizard, the page that holds the wedding details sits in a field with the cryptic abbreviation `WeDe`. Its error text uses the same abbreviation. I want the field and that message to use a readable name, and the UI test that reaches into the wizard to find the page should keep working.

Right now the wizard holds its `Wizzard_WeddingDetails` page in a private field named `WeDe`. `AddWeddingDetails` creates it and throws "WeDe already exist" if it is already there. `CheckWeddingDates` reads the three date pickers from it, and the page-advance logic calls `WeDe.GetWedding()` while preserving the Demo flag. The name says nothing. The page enum already has a `WeddingDetails` member, so renaming the field to `WeddingDetails` matches the existing vocabulary. I'm not adding a separate alias.

The test fetches this page through `Ui.Get<Wizzard_WeddingDetails>(W, "WeDe")`. That helper probably looks up the private field by its string name, so the compiler won't catch a stale reference. The test string has to change to "WeddingDetails" together with the field. I also need to search the project for any other string-based lookups of "WeDe". Behaviour stays the same. The test should still fill the detail fields and get the "Das Datum von heute ist ungültig" refusal.